The wallpaper updater leaks resources on each refresh. The resized image built for the wallpaper is never released, and the writable registry key opened under HKCU for desktop settings stays open. The app runs for long periods, so handles and memory should be freed after every update.

After writing c:\temp\WWWallpaper.bmp and calling SystemParametersInfo with action 20, the wallpaper routine disposes only `img`, the source image loaded with FromFile. The resized `thumb` bitmap is left for the finalizer. That holds GDI memory until a collection that may come late, and the updater runs over and over. I'll dispose `thumb` next to `img` and change the comment so it names both. Release has to come after the file is saved and the wallpaper call is done, so both disposals stay where the current one is.

The registry helper opens `Control Panel\Desktop` as writable under Registry.CurrentUser, calls SetValue, and drops the key without closing it. A Close call after SetValue fixes that. A using block would also work, but Close is the smaller change. A missing key would still throw on the null before reaching Close, which is the same as today. A test should check that repeated updates don't make handle counts grow.